The guided count screen cannot open a guided cycle count task by its name yet. An operator who has a count task number needs the screen to fetch that task and list its bins, each with whether it is complete, in progress or not started. Then they can pick the next bin to count. If the number is unknown or the lookup fails, the operator should get a clear message and stay where they were. Without this, guided counts cannot be worked from the handheld. The tracked bins and parts also have to be rebuilt for each task that is opened.

The form already has a service object, oCycle, that can return a guided cycle count as a DataTable through OpenGuidedCycleCount. It also has dictionaries for bins and parts, a bin list control and a panel system driven by LoadPanel. What is missing is the step that turns the service reply for a task name into that form state and moves the user onto the open-count panel. I am adding a private function in the same region that does this and returns a Boolean, so the caller can stay put when loading fails.

The reply is flat. Each row is either the bin itself, where PartID is null, or a part to be counted in a bin. So I group by WHName. The first row seen for a bin creates its CylceCountBinItem, which carries IsBlind, IsComplete, CycleCountID and DateCompleted. The null checks on CycleCountID and DateCompleted turn into nullable values. A non-null CycleCountID marks the bin as in progress. Bin rows record WarehouseLocationID in BinDictionary. Part rows go into that bin's PartList, and PartDictionary keeps, per part name, the bins where that part appears. I rebuild all three dictionaries from scratch so that nothing from a previously opened task leaks into this one.

There are two ways to fail, and both restore the cursor before returning False. If the service throws, I show its message as critical. If the table is Nothing or has no rows, I play the bad sound and say the count number was not found. I take TaskGUID from the first row, on the assumption that every row carries the same task GUID. I use ContainsKey guards because a bin can show up on many rows and a part can show up in many bins.

On success I fill binList with the bin name and a status text of "Complete", "In Progress" or "Not Started". Complete takes precedence over in progress. I clear the selection, set InTask, load the OpenCount panel, and clear and focus binTextBox so the operator can scan the first bin right away. The name CylceCountBinItem is spelled oddly, but it is the existing type, so I keep using it. Callers that currently go straight to the panel probably need to call this function and check what it returns.

A test should cover several cases. A task whose reply has bin-only rows and part rows should produce the right PartList for each bin and the right WHNames for each part. A missing or empty reply should return False and leave InTask untouched. A bin that is both complete and has a CycleCountID should show "Complete". Opening a second task should replace the dictionaries rather than add to them.